The fuel tests cover a fueling with its odometer check, its marked-up cost posted to the asset's cost history, and the road tax of a site pump. Two fuel features have no test against the loaded database. One is the road tax charged on a single fueling. The other is the advanced fuel search. Both run inline SQL that has to work on our database provider, and an error in either would go unnoticed. I want tests for both. The first should show that a fueling's road tax is the rate in effect at its pump times its quantity, and zero outside the rate's dates. The second should show that the advanced search finds an asset's fuelings on a given day, together with the person who fueled.

Today the fuel tests stop at the pump's road-tax record, including the overlap that save refuses. Nothing calls FuelRoadTax.GetRoadTaxCost, which runs inline SQL over the table-valued function faster.fx_FuelRoadTax. Nothing runs FuelSearchInfoList.GetInfoList either, which is the search panel's inline SQL (issue 20). Because both are inline queries, the provider has to translate them, and I want proof that they return the right rows, not just that they run.

For the road tax, I create a tax on the test's own site pump: unit 3, type 1, a rate of 0.184, effective from 1 January 2024 to 31 December 2024. I then ask for the cost of 10 units at the Fueled time and expect 1.84, which pins the arithmetic as rate times quantity. Asking again for February 2025 falls outside the end date, so the result should be 0 and not an error or null. That pins the date window. I need to check that the second argument (3m) is the unit the function expects, since I am matching it to the tax's UnitID. I also rely on Fueled falling inside 2024; that also needs a look in the fixture.

For the search, the fueler has to be a real person so the row's FullName can be checked. I make a Person with a unique last name and employee number, and give the fueling DisbursementID 2 with the employee number as its detail. My guess is that disbursement type 2 means "employee", which is how the search joins the fueling to the person; that needs a check in the seed data. A second fueling a day later, at a higher reading, tests the date bound. The search range is Fueled.Date to Fueled.Date, and a same-day range should cover that whole day while leaving out the next day's fueling. I search by the asset's number with the exact flag, leave the other filters empty or zero, and expect a single row with this transaction's ID. The row's meter description should be " 1200 Odometer", with the leading space the query's formatting produces. The list should also not report that it exceeds the maximum record count.

Searching by asset number keeps the result to this test's own asset, since each test makes its own asset, vendor and pump. That keeps the single-row assertion stable against other rows in the shared database.

I also update the class summary to name the road tax of a fueling and the advanced fuel search. The related search tests for assets, work orders and users follow the same pattern.